The TCP layer does not recover well when something goes wrong. A server id whose listen fails, for example on a port in use, stays registered and cannot be started again. A client whose connection is reset by the peer, or whose local port cannot be bound, can be left holding a dead socket and never reconnect. Handler exceptions, closed clients and freed connection slots also need to leave the server usable. I want these paths to recover on their own, and I want tests that pin each recovery down so it does not regress.

Today TcpServerTransportLayer.Start adds the entry to TcpServers and then calls tcpServer.Start without looking at its result. If the port is taken, the id stays in the dictionary with a server that never listens, and because Start only registers ids not already there, that id is stuck. I am making Start remove and dispose the entry when listening fails. The test starts a second server on the same port under the id "again", asserts that TcpServers does not contain "again", then starts it on FreePort() and asserts that it does. That only works if TcpServers stays readable from the test.

The same class touches ClientsCache both inside and outside the lock on TcpServers. OnConnected and OnConnectClosed check ContainsKey before taking the lock, OnReceived checks ContainsKey and reads ClientsCache without taking it at all, and Send loops over ClientsCache.Values directly. A client that fails during Send is closed, which ends in OnConnectClosed removing it from that same cache while the loop is still running over it. I am moving the checks under the lock and having Send loop over a copy taken under the lock. That is more direct than catching the collection-modified exception and starting the loop again.

On the client side, SocketAsyncClient has several paths that leave a dead socket behind. Disconnect calls Shutdown before Close, and on a connection the peer has reset, Shutdown throws, so Close and the clearing of m_connectSocket never run and the next Connect reuses the dead socket. The catch around the local bind swallows the failure without closing the socket. The receive is posted before m_clientInfo exists, so a receive that fails at once cannot disconnect cleanly, and data can reach the handler before OnConnected. The send catch also dereferences m_clientInfo, which Disconnect may already have cleared. TcpClientTransportLayer creates a new SocketAsyncClient on every Start without disposing the old one. I am fixing each of these where it happens, not with a catch-all reconnect, so the order stays OnConnected and then data.

Several cases need a test. For the client, I start it with its local port set to the same port as a listener that is already bound, and I expect Start to return false. I then start the same instance with a free local port and expect true. After the listener accepts, I set the accepted socket's linger to zero and close it, which resets the connection. A second accept must complete within the timeout, which shows the client dropped the dead socket and connected again.

For SocketAsyncServer with a single slot, I connect one TcpClient and then a second, which has to wait for the slot. I close the first with CloseClientSocket and expect OnConnected a second time. A byte then has to travel from the second client to the server and another byte back, so the freed slot is fully usable and not just accepted. In the existing round-trip test I add ThrowOnReceive to Recorder. When it is set, a handler exception has to close that client, and the reconnecting client shows up as a second socket.

Edge cases matter here too. CloseClientSocket on an already closed socket, Disconnect racing with a send completion, and disposing a server that was never started should all be harmless. I am adding a plain construct-and-dispose of SocketAsyncServer at the end of the round-trip test to cover the last one. The timeouts are generous because reconnects are asynchronous.